If code asks the config manager for a resource (for example the database connection) before the config file has finished loading, it gets null right away instead of waiting. Callers that start early should receive the configured resource once loading finishes.

Get<T> already has a wait on SyncRoot for the case where configLoaded is false. But that wait sits after the early returns for a null selectedGroup and for a missing resources entry. Before loading, selectedGroup is almost certainly still null, so an early caller returns null and never reaches the wait. The wait only helps a caller that somehow gets past those lookups, which is the wrong case. The fix is to move the same double-checked wait to the very start of Get<T>. Then the group and resource lookups run only after loading has finished or the wait has timed out. Writing a separate wait path would be worse, because it would duplicate this one.

The wait only ends early if LoadConfig pulses SyncRoot after setting configLoaded, so I still need to check that. If the wait times out, the lookups still find nothing and Get returns null as it does now. The test should start Get<DbResourceConfig> on another thread, pause, then call LoadConfig, and assert that the blocked call returns the connection named DB.local. The 200 ms pause in the test is probably well within TimeoutMillis, but that needs a look.